In multiplayer co-op, a restart the host triggers always sends the guest to Game_level, whatever level is being played. The host then reloads its own current scene. So when the host is on the second game level, the two players end up in different levels. A restart should keep both players on the level the host is actually playing, including Game_level2.

Today, in the restart path, when `isMultiplayer && isServer` holds, the code calls `SendLevelToClient("Game_level")` with that name hard-coded and then reloads `SceneManager.GetActiveScene().buildIndex`. The host and guest therefore split apart whenever the active scene is not Game_level. `SendLevelToClient` only knows "Game_level", which it writes as level byte 1, and "Levels_level", which it writes as 0. Any other name sends the type byte alone, so passing the real scene name would not be enough on its own.

I'll pass `SceneManager.GetActiveScene().name` from the restart and add a "Game_level2" case that writes byte 2. I'll also update the doc comment to match. An explicit case keeps the byte protocol as it is; deriving a number from the name would be fragile. The guest's receive side still needs a look: it has to map byte 2 to Game_level2, and it must not treat a package with only the type byte as Game_level. A co-op test should pin this down. The host restarts on Game_level2, and the guest should end up on Game_level2 too. Restarting on Game_level should still bring both sides back to Game_level.